The game-over high-score comparison breaks on machines whose locale groups digits with a dot, as German does. There a stored high score such as "1,234" is not read as one thousand two hundred thirty-four. The stored score should be read the same way under every locale, and a test should hold that.

At game over the code parses GuruguruEirin.HighScore._highestScore with uint.Parse and NumberStyles.AllowThousands, but it uses the current culture. The save is said to use the "N0" invariant format, so it writes commas. Under de-DE the group separator is a dot and the comma is the decimal separator, so "1,234" does not parse as 1234. Probably it throws, or at least it gives a wrong comparison. The fix is to pass CultureInfo.InvariantCulture to the parse so it matches the writer. I prefer this to storing the score without separators, because existing saved values keep working.

The existing test stores "1,234", plays a round of 500 and expects the 500 score and the second game-over image. I want it to run PlayRound under de-DE, so that it fails if the parse ever falls back to the current culture. I restore the old culture in a finally block so other tests are not affected.